The test classes for the menu and the services each carry their own private copies of the same two command scripts: one that waits for the main menu, and one that plays a first game through to game over. The game tests, meanwhile, own the helper that writes preferences for a player who has already seen the how-to pages, and the services tests borrow it from there. The duplicated scripts can drift apart, and that setup belongs to the game tests only by accident. All test classes should share one definition of these scripts and of that setup.

Right now MenuTests declares `const string Menu = "wait 4;"` and a `GameOver` script. The `GameOver` script taps play and arcade, taps through both how-to pages, then waits 30. ServicesTests declares the same two constants with identical text. GameTests has an `internal static SeenPrefs()` that writes a prefs file marking `seen_howtoplay` as 1. ServicesTests calls it as `GameTests.SeenPrefs()` for its Facebook share test. So one test class depends on another test class for a fixture. The two copies of the scripts match today, but nothing keeps them matching. If the menu timing or the how-to flow changes, someone has to remember to edit both.

GameRun is already the static helper every test class uses for `Play`, `PlayWith`, `NewPrefs` and `LastShown`. It is the obvious home for these pieces. I'll make `Menu` and `GameOver` public constants on GameRun, and move `SeenPrefs` there as a public static method built on `NewPrefs`. I'm adding short doc comments that record what each one assumes. `Menu` means the main menu is up and the launch cross-promo has gone. `GameOver` means a first game with the how-to pages included and no swipe, which ends after three goals. That intent was only implicit before. I considered a shared base class for the tests, but xUnit classes here are plain and each one constructs its own runs. A static helper fits the existing pattern better than inheritance.

Everything else follows from that. In MenuTests, the constants go away and every use becomes `GameRun.Menu` and `GameRun.GameOver`. That covers the language fallback, the sound toggle, statistics, how-to-play and escape tests. ServicesTests gets the same edit, plus `GameRun.SeenPrefs()` in place of `GameTests.SeenPrefs()`. GameTests drops its own `SeenPrefs`, and `ZonePrefs` and the individual tests call GameRun's version. GameTests' own `StartGame`, `LoseGame` and `AlwaysWin` scripts are used only there, so they stay where they are. I should check that nothing else in the project still refers to `GameTests.SeenPrefs`, or it will stop compiling.

The edge cases are about keeping behaviour byte-for-byte. The moved strings must keep exactly the same text, including the trailing semicolons that the tests rely on when they append further commands. `SeenPrefs` must write the same single tab-separated line with a newline. `ZonePrefs` appends more lines to that same file afterwards. GameRun's file already uses `Path` unqualified, so `File` needs no new `System.IO` using, even though GameTests had written the fully qualified name.

No new test is needed, because this is a pure refactor. The existing suite is what shows it worked: every menu, services and game test should pass unchanged. The ones most worth watching are the statistics and Game Center tests, which run the shared `GameOver` script, and the share and zone tests, which build on `SeenPrefs`.